In the zoom code, the focused design canvas is held in a local called `tbtouse`. The name is cryptic and doesn't say what the variable is for. Other unclear locals across the project are being renamed too. The goal is code a maintainer can follow without guessing what each name means, with no change in behaviour.

The method finds the focused canvas with `FindFocusDesignCanvas(designTabs)` and stores it in `focuseddesigncanvas`. It then copies that into `tbtouse`, whose only visible job is to receive `LayoutTransform = myScaleTransform` much further down. A reader meeting `tbtouse` about 290 lines later can't tell it is the canvas being scaled. I'm naming it `canvasToScale` so that one name says both what it holds and why. I considered dropping the alias and using `focuseddesigncanvas` directly. I'll keep the separate local instead, because the lines between the two points may reassign or use it, and I'd want to check those before collapsing it. It's the same call I'm making with `MRU`, `interm`, `AN` and `Permission` in the other files.

This is a pure rename, so the transform, the tab's stored zoom and the LayoutTransform-versus-RenderTransform behaviour all stay as they are. I still need to search the whole method for any other use of `tbtouse`, since a leftover would break the build. A test only needs to confirm that zooming still applies the same scale to the focused canvas.